The double-column combo box breaks in ordinary use. Setting DisplayMember2 throws when no data source has been assigned yet, for example in the designer or when properties are set before binding. When the source is a DataTable or a plain list, the second member is matched against the container's own properties, not its items' columns or properties, so a valid name is silently ignored. Drawing also fails: an item whose display property is null throws, and an empty member name on a DataRowView row throws as well. Both columns should draw, leaving the missing part blank.

Today the DisplayMember2 setter calls DataSource.GetType() with no null check, so it throws when no data source is set. It then asks TypeDescriptor.GetProperties for the source's own type. For a DataTable that lists the table's properties, such as TableName, and not its columns. For an array of Person it lists the array's properties, not Name or Town. The only path that works is a BindingSource, which stores the value unchanged. I'll use ListBindingHelper.GetListItemProperties(DataSource), which resolves the item properties for lists, tables and binding sources. With a null-conditional GetType, a null source stores the name as given, the same as the BindingSource case. A match still stores the property's own casing, and no match still keeps the previous value.

In drawing, the DataRowView branch indexes row[DisplayMember] whenever the name is non-null. An empty string, which DisplayMember often is, throws there, so I'll test with string.IsNullOrEmpty. The reflection branch calls ToString on prop.GetValue, which fails when the property value is null, like a Person with no Town. A null-conditional call leaves that text null. That should draw as blank, but I still need to check how s1 and s2 are measured and drawn further down to confirm null is handled like an empty string. I'll update the comments to describe the new behaviour.

The sibling combo box control has the same setter and drawing code, so it gets the identical fix. A test should bind three people, one of them without a Town, and paint that entry without an exception. The existing OnDrawItem reflection can move into a shared helper for this. The test should also set DisplayMember2 in lower case against a list and against a DataTable and expect the proper casing, and set it before any data source exists and expect it stored as given.